The delete methods in the cached file system base have misleading names. TouchItem actually deletes a file and RemoveItem deletes a folder. A reader of the delete paths can't tell from the name what each call does, which makes the code easy to misuse. The names should say what the methods do.

In CachedFileSystemBase, TouchItem deletes the item remotely. It then drops the item from the parent listing, marks the name as loaded at the current time, and returns the item's size to the quota. RemoveItem removes a folder remotely, drops its cache entry, and marks the name in the parent as known and loaded. "Touch" suggests a timestamp update, not a delete, and "RemoveItem" doesn't say it handles folders. CloudFileSystem.Delete and RemoveDirectory call these methods, and the names hide the file/folder split. I'll rename them to DeleteFile and DeleteFolder and leave the bodies as they are.

Other names nearby mislead in the same way. DeleteOperation2 is the folder delete operation, so it becomes DeleteFolderOperation, and I'll update the interface doc comment that mentions it. CacheDirectoryRegistry.CanFitInCache returns true when the limit is below used size plus sizeToClear, which is the opposite of what the name says. It becomes ExceedsCacheLimit, and I'll update the comment in WritableFileHandle.SetEndOfFile. This is a pure rename, so what matters is that the build passes and every caller is updated. Existing delete and disk-full tests should pass unchanged.